When a bill of materials is saved with a routing, its resource lines do not reliably hold the queue, setup, run and stock time totals. Each total should be stored in seconds and worked out from the line's time and its rate unit: fixed minutes, hours or seconds, minutes per piece, or pieces per minute. Run time should be figured for the batch size. It should be split among the operation's default machines, but a labour line keeps its full time. Planning and costing rely on these totals, and manufacturing orders made from the bill expect consistent figures.

Choosing a routing on the bill of materials screen copies that routing's operations and resources into the bill's resource lines (@DORBEFEN_BOM16). Each line carries a time and a rate unit for queue, setup, run and stock. The total columns (U_QueueTotal, U_SetupTotal, U_RunTotal, U_StockTotal) are what later steps read, but I am not confident the save fills them correctly. I still need to check where the save path handles them. The intent is that each total is a plain number of seconds, so nothing downstream has to interpret rate units again.

The rules I want are these. Fixed units convert directly: FM times 60, FH times 3600, FS as is. For per-piece units the run time depends on how many pieces are made. MPP is minutes per piece, so it is multiplied by the quantity and by 60. PPM is pieces per minute, so the quantity is divided by it and then converted to seconds. When an operation has several default machines, the run total is divided among them, because they work in parallel. A labour line is not part of that split. I prefer to do this conversion in one place and have both the bill save and the manufacturing order use it. Computing it separately in each screen would let the two drift apart. The order test also expects setup and run totals on its resource lines, with the same split between machine and labour.

Several edge cases matter. Zero times must stay zero and must not trip the PPM division. A machine that is not a default should probably not count toward the split, and I need to decide whether it takes a share at all. Stock and queue are fixed times and are never shared. Setup is also not shared, so OVEN1's one hour stays 3600.

The test builds a routing with one operation. It has two default machines: OVEN1 has 5 FM queue, 1 FH setup, 2 MPP run and 30 FS stock. OVEN2 has 3 PPM run. It also has a labour line, BAKER, at 4 MPP and not a default. The test creates a bill, picks the routing on the grid, saves, and reads the totals ordered by LineId. For a batch of one it should get OVEN1 300 3600 60 30, OVEN2 0 0 10 0 and BAKER 0 0 240 0. That pins the unit conversions, the inverse PPM rate, the halving between the two default machines, and the labour line staying unshared, all in a single assertion.